The field that holds the sound-text animation is named `_animationCommand`. That name makes it look like a command object, in the same family as the `QueueCommand` sequence next to it, when it actually holds a `BaseSoundTextAnimation`. It should get a name that says what it holds, so readers don't mistake its role. Behaviour must not change.

The component keeps a private `BaseSoundTextAnimation` in `_animationCommand`. `Init` assigns it from the `baseSoundTextAnimation` parameter, and afterwards reads `Label.text` from it to set the GameObject's `name`. The field sits next to `_sequence`, which really is a `QueueCommand`. The "Command" suffix therefore suggests a relationship that doesn't exist: the animation is something the sequence drives, not a command itself. I'll rename it to `_animation`, which matches the type and the parameter.

The field is private and not marked `[SerializeField]`. Renaming it probably has no effect on serialized prefab or scene data, and no other class can reach it. The only work is to update the assignment in `Init` and the `name` lookup. Any later uses in the file that aren't in the snippet still need a look. There's nothing new to test. Existing behaviour, such as the object name matching the label text after `Init`, should stay exactly as it is.